The spires a boss point lets you build never engage a wave in a real game. The first spire and the twelve that grow from it sit in fixed rows at negative z, away from the line the mobs walk, so they only ever hit a mob placed next to them by hand. Spires should stand along the mobs' path, within a tower's range of it, so they shoot down passing waves before they reach the castle.

Right now Spires() puts the base "첨탑" at (0, 0, -30). The twelve Grown spires go in two rows of six, with x = i % 6 * 8 - 20 and z at -26 for the first six and -34 for the rest. The mobs walk along x = z, so every spire sits some distance off that line. The old test hid this: it built a fresh tower at the origin and dropped a foe at (5, 0, 5) beside it. I'll move the base spire to the origin, which is on the path. For each grown spire I'll use the same value for x and z, then shift z by +4 for the first row and -4 for the second. That gives two rows straddling the path, both within a tower's range.

Spires have no body, so a mob walking through one isn't blocked. That is why putting them right on the path is fine, and the comment should say so. I shouldn't change anything else. The shot assignments per name stay as they are.

The test should now use the scene's own "첨탑" offer from buildingGet instead of making a tower. It should build the spire after a boss, then start the next wave with Nextwavebtn. Three mobs should spawn, then all die, and the castle's hp should still equal hpMax. The 12- and 20-step runs are probably timing-sensitive, so I need to check them against the wave fixtures.